The product RSS feed fails when the application runs on PostgreSQL. The step that loads each product's attributes for the feed sends the list of wanted attribute names in a form only SQL Server accepts, and its statement is written for SQL Server alone. On PostgreSQL this step should return the same rows as on SQL Server: product id, style parent id, attribute name and value, for products in a category of the current website. SQL Server behaviour must stay the same. Without this, the feed cannot be built on PostgreSQL, and so it cannot be stored and served.

Today this pipe builds a parameter collection made of `GetAttributesToIncludeParameter(attributesToInclude)` plus `@websiteId`. It runs the `sql` statement set earlier in the method through `unitOfWork.DataProvider.SqlQuery<ProductAttributeValueDto>`. It then groups the rows into per-product attributes and per-parent variant attributes. The attribute-names parameter is probably a table-valued parameter. PostgreSQL has nothing like that, so I need a second path, chosen with `DbConnectionFactory.IsSqlServer`.

On PostgreSQL I turn each attribute name into its own `@attribute{index}` parameter and write an `IN (...)` list from their names. The statement itself is rewritten: the same joins from ProductAttributeValue through Product, AttributeValue and AttributeType, the same EXISTS check against CategoryProduct and Category for `@websiteId`. The aliases are double-quoted because PostgreSQL folds unquoted names to lower case, and the rows must still map onto the DTO's ProductId, ParentId, Name and Value. The website parameter stays where it is for both engines. The table-valued parameter is only added on the SQL Server branch, so that statement and its parameters stay as they are. I keep `SqlParameter` for the per-name values, as the website id already uses it. Whether the data provider turns these into PostgreSQL parameters still needs a look. One edge case: if `attributesToInclude` were empty, the IN list would be empty and PostgreSQL rejects that. I need to check whether the method already returns early in that case.

In the variant grouping I replace `DistinctBy` on the (Name, Value) tuple with a `GroupBy` on the same key followed by `First()`. It keeps the first row of each pair, which is what `DistinctBy` does. This is plain LINQ, so the result does not depend on where `DistinctBy` comes from. The later grouping by name, which keeps only names with a single distinct value, is unchanged.

Other feed steps need the same care. The product query needs a PostgreSQL form as well, and the order feed's aliases need quoting. A test on the test database should build the RSS feed for a fresh website with two products in an active category. It should check that both products appear, and that the stored file is then served where before it was reported as not found.